The host's automatic headquarters placement for the local player fails on some campaign maps. It clicks only one spot, the free tile nearest the map's middle. Some campaigns forbid building the headquarters in that middle region, so the click is refused and the headquarters never gets built. The rivals then get no start regions, and the start of play does not go through. Placement should keep behaving like a player at the start. If one region refuses the headquarters, it should try a suitable spot in the next region, and only report failure when no region accepts it.

Today `PlaceLocalHeadquarters` orders the tiles inside a border of 4 by their distance from the map's middle. It takes the first tile whose 5×5 neighbourhood is not blocked for building and lies within a single region. It moves the mouse there, presses and releases the left button over two frames, and then runs up to 120 frames waiting for `Player.localPlayer.hqBuilt`. There is exactly one attempt. When a campaign rule refuses the headquarters in that tile's region, the wait simply runs out and the method returns false.

I want to retry, but not tile by tile. Within a refused region, every tile is refused for the same reason, and each attempt costs up to 122 frames. So I keep the same filter as a lazy `Where` and group the candidates by `RegionManager.instance.GetRegionByTile`. I take the first tile of each group. Because `GroupBy` keeps the order in which keys first appear and the order of elements inside each group, that tile is the closest suitable one in each region, and the regions come in order of their nearest suitable tile. Then I loop over them with `TakeWhile(!hqBuilt)`, doing the same click-and-wait for each. `GroupBy` does evaluate the whole filter up front. That is acceptable for a one-off at start, though it is more work than the old `First`.

Edge cases: if no tile qualifies at all, the old `First` threw. Now the loop just does nothing and the method returns false, which is probably better. If the headquarters builds only after the 120 frames, the next click could still go out before `hqBuilt` is seen. That is worth keeping in mind, but it is the same timeout as before. A test should use a map whose middle region refuses the headquarters and check that it ends up in another region and the method returns true. A normal map should still place it at the first, middle tile.